The low-level SDK wrappers no longer build against the current runtime, whose API has moved on. One spot is the text fit mode used when shrink-to-fit is off. Another is how styled text is split into lines to read the first-line and rest-line fonts. Both need to follow the runtime's current API so the SDK compiles and behaves consistently again.

When bit 31 of the incoming value is clear, the fit-mode setter assigns TextFitMode.WrapFit. GetFirstRestLineFontInfoFromStyledText calls styledText.SeparateToLines() as if it were an instance or extension method. Across the SDK the runtime vocabulary has changed: barcode types, BarcodeError members, the FontInfo style name and the DieCutLabel constructor all differ now. The using for DYMO.CALROREX.Runtime.Utility is dropped in at least one file. So WrapFit and that call form are probably not available as written. I will map "not shrink" to TextFitMode.None and call the static AttributedStringUtils.SeparateToLines(styledText) instead.

A non-shrink value now means no fitting at all rather than wrapping, and I should still check that rendering of long text is acceptable. The first-line and rest-line selection, FirstOrDefault and Skip(1), stays the same. A test should pin down that bit 31 set gives ShrinkToFit and bit 31 clear gives None. It should also check that single-line text yields a null rest-line font.